The continue countdown on the game-over screen has three problems. It keeps draining while the game is paused. When it empties, the fail flow can fire again later. And the score label is reset from PlayerPrefs every frame, which overwrites the coin-collection count-up animation. The clock should respect pause, fail only once, and let the score animate.

Right now Update writes PlayerPrefs "GameScore" into GameScoreText every frame, so anything the coin collection does to that text is wiped on the next frame. I'll guard the write with coinsStop == 0. I'm reading coinsStop as meaning the count-up hasn't started yet, but I still need to check that CoinCollection sets it. Waiting_ScoreText is a separate label and keeps updating every frame.

The clock subtracts a flat 0.005 per frame whenever isTimer is true, and it ignores Time.timeScale. Multiplying by timeScale means it stops while paused and slows with the game. When the fill runs out, Fail() is called and the fill is reset to 1. But isTimer stays true, so the clock drains again and Fail() fires a second time. Refilling the image is not enough, so I'll also set isTimer to false there. Whatever restarts the timer has to set isTimer back to true, and that still needs checking.

Tests should cover three things. The fill must not change with timeScale at 0. Fail must run exactly once after the clock empties. GameScoreText must not be overwritten once coinsStop is nonzero.